The menu tests in MenuTests carry a "JobNN_" prefix on every test name, from Job02 through Job11, for example Job02_CampScreen_ShowsEveryPartOfTheProfile. The numbers say nothing about behaviour, they make test reports and filters noisy, and they go stale as soon as tests are added, removed or reordered. I want each test named only for the behaviour it checks, such as CampScreen_ShowsEveryPartOfTheProfile, so the test list reads as a description of what the menus do. The bodies and assertions of the tests should stay exactly as they are.

Every [Fact] method in MenuTests has a name that starts with JobNN_, numbered 02 to 11. The rest of each name already describes a behaviour in the form Subject_Expectation, for example Market_BuyingSpendsThePriceAndLocksWhatCratesNoLongerCover or Upgrades_EachLevelAddsFiveSecondsAStarAndFiveHundredToThePrice. The prefix adds only an ordinal, and that ordinal has no link to what the test checks. It probably reflects the order in which the work was done rather than anything lasting about the product.

The fix is to drop the prefix and keep the descriptive tail word for word. I could renumber the tests so they start at 01, or group them by screen. Renumbering keeps the real problem, because any future insertion or deletion makes the numbers wrong again, and the test runner reports tests by name and does not order them by that ordinal. Grouping would mean moving methods around, which is more change than the goal needs. Removing the prefix alone fixes the noise and keeps the edit to a pure rename of the ten methods in this class.

The method bodies stay untouched: the Boot() calls, the Set(d => ...) setups and the Do(...) command strings do not change. Since xUnit finds tests through the [Fact] attribute and not through naming conventions, the renamed tests are still picked up. One edge case is name collisions: without the prefix, two tests could end up with the same name. Looking at the ten names, CampScreen, ContractReward, ReportRewards, Equipment, Market, Box, Upgrades, Settings, ResetProgress and RewardedAd, each tail is distinct, so that does not happen in this class.

Outside this class, the same JobNN_ convention probably appears in sibling test classes that derive from Play, and those should get the same treatment so the suite stays consistent. Any CI filter, script or documentation that selects tests by the Job prefix also needs a check, because a filter written against the old names would silently match nothing. Since there is no Job01 here, the first number probably sits in another class, which supports the idea that the numbering spans the whole suite.

No new test is needed, because behaviour does not change. What I need to confirm is that the test count before and after is the same and that every renamed test still passes, which shows the rename dropped nothing and that no hidden reference relied on the old names.